Two of our installer test classes, one for local-archive installs and one for web/repository installs, each define their own private helper that builds the same two-package release. The alpha package holds a1 and a2, and the beta package holds b1 and b2. The two copies are identical apart from whether they return the archive path. If the fixture drifts in one place and not the other, the suites quietly test different releases. The test box should offer this standard release once, so both suites build it the same way.

Right now the local-install test class has a private MakeRelease(version, content). It calls box.MakeRelease with "-path" set to box.InstallPath and two "-packages" groups: alpha with a1.txt and a2.txt, and beta with b1.txt and b2.txt. Each file's content is prefixed with its own name without the .txt extension. The helper returns box.Path("release/release.tgz"). The web-install test class has a void copy of the same helper. Both call only public members of the box: MakeRelease, InstallPath, File and Path. So the duplication exists only because nothing shared offers this fixture.

I'll move the helper onto the box class as a public MakeAlphaBeta(version, content). It will return the archive path, since the local tests pass that path into Install, Refresh and archive_file. The web tests can ignore the return value, because they read from the release folder: update.xml, release_1_0_0_0 and the .ipart files. I thought about keeping thin private wrappers in each test class. They would add nothing, though, and the call reads clearly as box.MakeAlphaBeta. The name is distinct from the box's existing MakeRelease, which avoids confusion with the generic one.

Every call site in both classes switches over. The web test file's `using System.Net` probably becomes unused there, so I'll drop it once I've checked. The behaviour has to stay exactly the same: the same arguments, the same file names and contents, and the same returned path. That way the existing tests, such as Update_replaces_files_from_a_newer_archive_only and Update_installs_the_newer_release, keep pinning down the same releases without any new tests.